The product-list query still reads the signed-in user's role and admin ID through the old Hdh login object and role getter. The rest of the admin code is moving to the Beltedor equivalents. This query, and the customer-follow-up query, should take MyRole and MyAdmin from the current login context, so the columns stay correct and the code builds against the renamed types.

The query builds its inner select over CallalorCpdasj joined to CallalorCpdafl. It adds two literal columns. MyRole comes from Gh.GhCallalorHdh.HdhGetAdminRole, and MyAdmin comes from Gh.GhCallalorHdh.Glcy.Admin. Each value is null-coalesced to an empty string and has single quotes doubled. The login holder is being moved to GhCallalorBeltedor, which exposes Glcy and a role string named BeltedorGetAdminRole. The new permission helpers already read Gh.GhCallalorBeltedor.Glcy. If this query is left on the old path, it either won't compile or will read a context nobody fills, and MyRole/MyAdmin would come back blank.

The fix is a straight swap to the Beltedor members. I keep the ?? "" guard and the quote escaping exactly as they are, so a null or quote-containing admin name behaves as before. The customer-follow-up query has the same two columns and needs the same swap. I should grep for any other GhCallalorHdh references. A test should log in as a normal admin and check that MyRole and MyAdmin in the list rows match that user's role codes and account.